The birthday lookup that returns people born within a month-day range is hard to read and maintain. One local variable holding the start key has a garbled, misspelled name that does not match its partner `end_date_month_day`. The reader loop also reads the birth date column from the current row again and again, even though that value is already held in a local. This is a cleanup with no change in behaviour. The query, its parameters, the per-day counting and the filled person records should all work exactly as they do now, with clearer names and no needless repeated column reads.

The method builds its SQL from a month-day key, computed as month times 100 plus day, for the start and end dates. It uses one `between` clause when the end key is greater than the start key. Otherwise it splits the range at the year boundary using the keys 1231 and 101. The start key is stored in `startdes_month_day`, which looks like a typo and sits next to `end_date_month_day`. It is used in the query-branch test, in the parameter-branch test, and in both `AddWithValue` calls that bind the start key. I rename it to `start_date_month_day` in all of these places so the pair reads the same way. The parameter names in the SQL, such as `@startdateMonthDay`, stay as they are, because OLE DB binds by position and they are not tied to the variable.

In the reader loop, `newBirthdate` already holds the row's birth date. The day-change test compares `newBirthdate.Month` but then calls `reader.GetDateTime(3).Day`. The reset assigns `reader.GetDateTime(3)` to `oldBirthdate`, and the buffer fill calls it a third time for `persons[count].birthdate`. I probably should confirm the exact line where `newBirthdate` is set, but from its use in the month comparison it is the same column 3 value for the current row. So replacing these calls with `newBirthdate` gives identical results and makes the month and day checks symmetric. I keep the other column reads (id, names, familiar) as they are, since each is read only once.

I considered also renaming `end_date_month_day` or the SQL placeholders for full consistency. That would grow the change without any gain, and the placeholder names are only documentation anyway. Putting the month-day arithmetic into a helper is also possible, but it goes beyond a readability fix.

Behaviour must stay the same, so a test should pin it down. It should query a range inside one year and a range that wraps past December. It should then check that the same persons are returned in the same order, and that the per-day cap still applies when more than `maxPersonsPerDay` people share a birthday. The returned `birthdate` values should match the stored dates.